The same system variables (vol, pam through pfm, the m_chN_vol and v_chN_vol channel volumes, spivol) get different operand types depending on which assignment builder creates them. Some builders tag them as integers, some with an unclear SystemVar5 type, some as plain bits. The randoml check is tagged as a function. Later stages cannot reliably tell that an operand is a system variable, and each needs its own special cases. Every assignment to a system variable should produce a target operand with one shared system-variable type. Names, values and source locations must stay as they are.

In this creator, each reserved word maps to a StepVarAssign whose target is a named Operand: "vol" for transpose, "pam" through "pfm" for pitch to pitchf, "m_ch1_vol" to "m_ch16_vol" for the channel volumes, "v_ch0_vol" to "v_ch7_vol" for the assign_chN_vol words, and "spivol". Every one of these targets is typed SymbolType.SystemVar5. The other assign step creators write to the same names but type them differently. One uses SymbolType.Integer for vol, pam and the m_ch volumes. The bit-level builder uses SymbolType.Bit. So a single system variable reaches later stages under three types, depending on the syntax that produced it.

That is the root of the problem. Code that wants to know "is this target a system variable?" has to know every spelling, and any check that looks for only one of them silently misses the others. The randoml not-equal condition shows the same habit from the other side: it recognises its operand by SymbolType.Function. The goal is one vocabulary: SYSVAR for whole system variables and SYSVAR_BIT for bit access to them. This file's part is to move every SystemVar5 target to SYSVAR.

I could make consumers treat SystemVar5, Integer and SYSVAR as equal. That keeps the builders untouched but spreads the equivalence into every check, and it would be easy to miss one. I could also derive the type inside Operand from the name. But these builders already set Type explicitly per case, and the same names appear with a separate bit argument elsewhere, so a name lookup would blur the SYSVAR/SYSVAR_BIT split. The simplest consistent route is to change the type each builder assigns, and leave the consumers checking a single value.

In this file the edit is purely the Type value. Nothing else should move. The transpose case still writes to "vol" and gives only the value operand a location. The pitch cases still give no location to either operand. The channel-volume and spivol cases still put lhs.Location on the target and rhs.Location on the value. Every step still spans lhs.Location merged with rhs.Location. The cases that build other step kinds, such as vibrato and the sound chip transmit, have no typed target here and stay as they are. The mapping of transpose to "vol", and of pitch to the PSG mode variables, is left exactly as is.

Beyond this file, the sibling builders move Integer to SYSVAR and Bit to SYSVAR_BIT. The randoml condition code switches its checks from Function to SYSVAR, which means whatever parses randoml must now emit it as SYSVAR too; I need to confirm that. I also need to search for every remaining use of SystemVar5, Integer and Bit in validation, code generation and symbol lookup. Anything that branched on SystemVar5 for these targets would otherwise stop matching. If SystemVar5 ends up with no producers, it can probably go from the enum, but only after that search.

Tests should cover each reserved word handled here. Each should yield a StepVarAssign whose target has the expected name and Type equal to SYSVAR. Each should keep the current locations: target location present for the channel volumes and spivol, absent for transpose and pitch, and value location present wherever it is today. A cross-builder test should check that the same variable reached through different syntaxes, for example the vol assignment here and SendVol in the other builder, ends up with the same target type. Randoml comparisons should still be recognised and validated once its operand carries SYSVAR.